When RHINO2IFC's folder batch runs on a tree that has the same model file name in two subfolders, for example "sub/inner.3dm" and "other/inner.3dm", both models export to the same output name. The second export overwrites the first, so one model's IFC/OBJ output is silently lost even though the batch reports success. Every model in a batch should get its own set of output files, with names that stay readable and close to the original. The folder-batch test should cover this case.

The batch loop builds each model's output name from its base file name only. It passes baseName as both the suffix and the original name into MakeOutputPaths. Two "inner.3dm" files in different subfolders therefore resolve to the same path. With UseOriginalFilename off, the timestamp probably doesn't help either, since two small models can finish in the same second. I'll keep a case-insensitive set of names already used in this batch. For a repeated name I'll append "_2", "_3" and so on until the name is free, then hand that name to MakeOutputPaths for both the IFC and OBJ/MTL outputs. The progress and ok lines keep using baseName, so the status text still reads "inner". The set is case-insensitive because Windows file names are. Another option is to encode the subfolder path into the name. That gives long, awkward names and still needs care with separators. A counter is simpler and predictable.

The existing folder-batch test has only "sub/inner.3dm" and "outer.3dm", and it asserts a single IFC named "inner". I'll add "other/inner.3dm" to the tree, so the dialog title becomes "3 model(s) found". The listed items are checked in ordinal order, and the old length-based ordering trick goes away. The expected summary becomes "Done — 2 ok, 0 failure(s)." and the status line starts "2/2 — inner — 5 object(s)". Only two succeed because outer.3dm evidently isn't among the exported ones in this flow, as before, so the test should still expect only the two inner models.

The test should strip the "RHINO2IFC_" prefix and the "_yyyyMMdd_HHmmss" timestamp from each IFC file name. It should then assert that exactly "inner" and "inner_2" remain. This pins down that nothing is overwritten and that the suffix sits inside the timestamped name.